Several window-stack behaviours are wrong. Hiding a window that is not on top removes the top window instead, and the wrong window stays on screen. Callbacks queued while windows are open run only one per time the stack empties, so later ones stall until some unrelated window closes. Hiding all windows while one is still appearing can hang. The loading window also fails to bring in its scene when it has no progress bar. Each case should behave sensibly and be covered by tests.

Right now, when the window manager is asked to hide a window that is not `_windows.Peek()`, it logs the mismatch and then pops the top entry anyway. Hiding a lower settings window under a shop therefore takes the shop off the stack. The queue is also drained with a single `if`, so only one action runs per emptying, even when that action opens nothing. `TryToHideAllWindows` assumes `Hide` pops the top window synchronously. A window that is still appearing stays on top, so `Peek` keeps returning it and the loop never ends. In the manager I plan to remove the lower window from the stack on its own and return. I will turn the queue `if` into a loop that stops as soon as a window is on the stack or one is loading. I will also break out of the hide-all loop if `CurrentWindow` is still the window just hidden. The callback must run in every case.

In this test file, one test pins all three points. It opens settings and then shop, and queues two callbacks. Hiding settings must leave shop on top and run nothing. Hiding shop must run both callbacks in order. A callback queued onto an empty stack must run at once. It then shows shop and waits only until it is current, so the window is still appearing, and calls `TryToHideAllWindows` on a separate task with a timeout. That way a hang fails the test instead of stalling the run, and the test checks that the callback runs last.

The second test shows a `LoadingWindow` with `progressBar` set to null, runs a few frames and expects the active scene to be "Level_1_1". The window probably dereferences the bar while loading, so that code still needs a look and a null guard.